The NEO2 helper that sends a command and returns its payload has its own copy of the send-and-parse logic: it resolves the IP, looks up the connection, sends the raw command and decodes the status bytes itself. The device layer already has a shared command path, and the two can drift. Cancel-PIN-entry also exists in two places with separately maintained result handling. I want both to go through one shared path, so that errors, empty-IP handling and the "cancel counts as success" result behave the same whichever entry point a caller uses.

Today neo2Command turns an empty IP into IDT_Device._ip and fetches a comm through Profile.getComm with the current device and connection type. It sends Common.grsiP2Command through executeCommand, then checks the reply itself. Fewer than two bytes gives NG_DEVICE_NOT_RESPOND, a non-success first byte goes through Common.getIDGError, and minLength is checked against the length minus the two status bytes before those bytes are removed. This is a private copy of what IDT_Device.facadeCommand probably already does, so any fix to error mapping has to be made twice.

I will keep the early NO_COM_PORT return, but get it from IDTechComm.currentComm(ip). Then I pass the command to facadeCommand and use its reply as the payload. minLength is now checked against the reply itself. That matches the old "2 + minLength" bound only if facadeCommand strips the status bytes, which I still need to confirm. I also need to check that currentComm and facadeCommand treat an empty IP the way the old code did, since the no-argument callers pass "". And I must be sure reply is never null when the result is DO_SUCCESS, or reply.Length will throw.

The no-argument pin_cancelPINEntry elsewhere currently maps CMD_CANCEL to DO_SUCCESS on its own. It will instead call IDT_NEO2.SharedController.pin_cancelPINEntry(""), so the doc comment moves onto the overload here that takes an IP. That overload probably does the same mapping, but I'll check it before relying on it. Tests should cover a status error, a short payload, an empty IP, and cancel returning DO_SUCCESS through both overloads.